Two of the ambience scenes in this test harness are still empty stubs: the bomb blast and the main menu splash build nothing, so there is nothing to look at or watch for either. The bomb blast scene should set up Nataliya's NXT3 bomb in Storage2 on a stand near the player, with the explosion effect and a few loose crates nearby, so we can see the blast go off ahead of the player and throw crates. The splash scene should give the main menu camera its splash viewport and colour grading. Both need watch readouts so the results can be checked at a glance.

Right now BuildBombBlast and BuildSplash are empty method bodies. Whatever picks these scenes up builds nothing, so neither effect can be exercised. The other builders in this class use helpers like Prop, Guid, Wake, LevelScenes.NearSpawn and LevelScenes.Stand, plus Watch.Add for readouts, and I'll follow that pattern instead of inventing a separate setup path.

For the bomb, I place an object named NXT3Bomb1 in Storage2 at 150 degrees and 1.5 units from spawn, which is half right behind the player. It gets a Rigidbody, BoxCollider, MeshRenderer, GameDataSerializable, InventoryItem and Activatable, so it can be picked up, and a stable id through Guid. It also needs the "Clues" layer and a small 0.4 collider so interaction raycasts find it, and it goes on a stand. The blast effect is found by its tag, so the PlayerExplosionEffect object must carry the "PlayerExplosionEffect" tag as well as the component and a ParticleSystem. I drop three crates at 120, 180 and 240 degrees, 4 units out and lowered by 0.6, so that some sit around the player and can be thrown. The watches report whether the fire is playing, its distance from the player, whether the "_explosion" sound plays, and how many crates move faster than 0.5. That speed cut-off keeps crates that are merely settling from counting as thrown.

For the splash, the main menu's MainCamera needs a SplashViewport child with a MeshRenderer and FillViewport. MainMenu keeps a reference to it, so I assign it through FindObjectOfType<MainMenu>() rather than leaving the menu to look it up. That assumes a MainMenu exists in the scene, which probably holds for this scene but still needs a look. Then I activate the viewport. The watch shows its scale, its depth along the camera's forward, and whether its rotation is within 0.1 degrees of the camera's. Those are the things FillViewport should maintain as the camera moves. For grading, the camera gets ColorCorrectionLookup and a ColorCorrectionLutFix with a fresh Texture2D as its LUT. The readout shows what basedOnTempTex ends up as once it wakes.

One edge case: GameObject.Find returns null if the camera is missing, and the build would throw. I accept that because the scene is meant to run on the menu. Nothing else in the class needs to change. Wake's return value is used for the crate's Rigidbody, so I'm relying on it returning the GameObject.

A check should pin down the following. Picking up the undefused bomb kills the player and fires the blast ahead of him, with the roar playing and some crates reported as thrown. On the menu, the splash keeps filling the view and facing the camera's way, and the lookup table is built from the LUT on wake.